The enum description helper should build its text the same way the rest of the project turns an enum into a string. Today it calls ToString directly and scans every field by value. A missing or null value should not break callers that only want a display label.

Right now the helper gathers all public static fields of the enum type, keeps those whose value equals `en`, and sorts them so that a field with a `DescriptionAttribute` comes first. If no description is found, it falls back to `en.ToString()`. That ToString call is the weak point: if `en` is null it throws instead of returning text. The LINQ pass is also a separate way of naming the value, unlike the `MILELOR.Utility.Utils.ToStringEx` helper the project uses elsewhere.

I'll look the member up by name with `type.GetMember(ToStringEx(en))` and use `ToStringEx(en)` for the fallback. That way the name used to find the attribute and the text returned are always the same. `System.Linq` is then no longer needed. The catch is aliases. With several members sharing one value, the member found depends on the name `ToStringEx` returns, so the old preference for the described alias goes away. Combined flags give a comma-joined name that matches no member, so they fall back to the text. Tests should cover a described member, an undescribed one, and a null argument. How `ToStringEx` handles null still needs a look, and `type` must not itself come from `en` when `en` is null.